The boot runner always goes through the local emulator, so it can't be pointed at a real server. I want a command-line option that makes the boot run to the main menu against a server. Any data path argument should still work whether that option is present or not.

Right now Main takes args[0] as the data path, or a temp folder if no argument is given, then calls Boot.CreateBootScene() with no arguments. The boot scene's HttpHandler therefore runs on the emulator. There is no way to get a run against the server named by the DemoServer entry in ServerInfoList.xml. I'm giving CreateBootScene a useEmulator parameter that defaults to true, so existing callers such as tests keep their current behaviour. It sets HttpHandler.useEmulator on the entry object.

In Main, I detect "--server" anywhere in args, and I take the data path from the first argument that doesn't start with "--". That way the flag and the path can come in either order. Just shifting indexes would break when the flag comes first. The temp-folder fallback stays. A test should check that a bare path, a path plus the flag, and the flag alone each resolve correctly.